The daily expedition popup is built with empty lists for its embark bonuses, modifiers and meta-currency rewards. When the popup fills those sections, it has no template slot to show them with. The day's modifiers, embark bonuses and currency rewards therefore never appear, and the popup gives a partial picture of the daily challenge. Each of those three lists should start with one hidden template slot that has the parts the view expects. The popup can then show the daily's effects and rewards the way the game does.

Right now the host code that assembles the daily popup sets `embarkBonusesSlots`, `modifiersSlots` and `metaCurrenciesSlots` to empty lists. The races and embark goods lists each already start with a single prepared slot. The popup probably clones or fills from the first entry, so with empty lists the bonuses, modifiers and currencies have nothing to render through. That is most likely why those sections stay blank.

For meta currencies, `CurrencySlot(content)` already builds a `MetaCurrencySlot`. The progression panel on the end-game popup uses it the same way, so I reuse it. For effects there is no existing builder for a plain `EffectSlot`. I'll add a small one that takes a parent and a name. It creates the child with a RectTransform and wires `icon` and `frame` as Images on "Icon" and "Frame" children. It also wires `amountText` through `Plate(slot.gameObject, "Amount")`. Because the two lists need separately named children, "EmbarkBonusSlot" and "ModifierEffectSlot", one helper with a name parameter covers both and avoids two near-identical builders. The slot starts inactive, so an unused template doesn't show until the view sets it up.

I still need to confirm that the field names "icon", "frame" and "amountText" match what `EffectSlot` reads, and that `Plate` returns the text type that field expects. A test should open the daily popup with a day that has a modifier, an embark bonus and a currency reward. It should check that all three render without null references. It should also check that with no bonuses the template slot stays hidden.